The serializer round-trip tests only cover a component reference from the root to a direct child, and asset-instance tests never check references that point into an instance. That leaves two common cases unguarded. One is a link to a component nested two levels deep. The other is a scene component whose link points at a part inside a prefab instance. Either could silently break on reload and no test would fail. The tests should prove that such references resolve to the matching objects after deserialization, and that nested transforms and object GUIDs survive the round trip.

The basic round-trip test builds Root with a single Child, puts a TestPart on Child, and points the root's TestPart.Link at it. It then serializes and deserializes, and checks the child's local position, the Link identity, the Asset reference and the SerializationObject Guid on "Child". This only exercises one level of hierarchy. A bug in how the serializer walks deeper descendants, or how the deserializer rebuilds references to them, would not show up. The instance test sets Count on the Bulb inside an asset instance but never references that Bulb from outside the instance. Reference resolution across the instance boundary is therefore untested.

For the first test I'll move the TestPart down one level. I'll add a "Leaf" GameObject under Child, give it localPosition Vector3.up, and let Leaf carry the TestPart and the Asset. Rather than add a second part, I'll retarget rootPart.Link to the leaf's part. That keeps the test small and still makes the link cross two levels. The assertions then find "Child/Leaf" and check both local positions, so Child's (1, 2, 3) and Leaf's Vector3.up each come back. Link must be the very same component as the copied leaf's TestPart, and Asset must still be the same asset object. The Guid comparison moves to the leaf, because Child no longer carries a part and the leaf's identity is what matters. The json-equality check at the end stays, and it now also covers the deeper tree being emitted the same way on reserialization. The copy's root childCount stays 1, because Ignored must still be dropped.

For the instance test I'll add a TestPart to the scene root whose Link targets the instance's Bulb part before serializing. After load, the scene's TestPart.Link must be the same object as loadedBulb's TestPart. This pins down that a reference into an instance resolves to the rebuilt instance member, and not to the asset's original bulb or to null. The existing check that data.Reference is the asset bulb's SerializationObject shows the two really are different objects.

Only the test file changes. If these tests fail, the fix belongs in the serializer, and the assertions above describe the behaviour it needs. Using Assert.Same matters here, since an equality check could pass even if a reference resolved to the wrong object.